The EngineInfo window fills in its values on a background thread, once a second. That makes it racy. Values can show up late or not at all, so the tests have to poll the screen until a label appears. On the fluids tab, "Radiator Water" and "Racing Radiator Water" show no value or the wrong one. The window should show correct values on the frame it opens, and the tests should be able to check them right away.

Right now the GUI code starts a Thread running GetCarStatus the first time the window is open in level 3. After that it starts a new one every _updatePeriod whenever the old one is no longer alive. The first values therefore come later, on another thread, and they touch PlayMaker FSM and Unity objects from off the main thread. That is probably not allowed and makes the results unreliable. I'll drop the thread completely. A _motorStatusRead flag will call GetCarStatus synchronously on first display, and the timer branch will call it directly. This keeps the one-second refresh and makes the first frame deterministic. Polling makes no sense for a read that is this cheap. The System.Threading imports go in both files.

There are two display bugs as well. The value label is only drawn inside the branch that formats the variable, so some rows show nothing. I'll move GUI.Label out so every row draws its val. The fluid lookup matches with a bare EndsWith on the object path, so a name like "Radiator" can wrongly match "Racing Radiator", and whichever matches first takes the variable. Putting "/" in front of both sides makes it match whole path segments only. In the tests I remove the WaitFor helper and its calls. I add assertions that "Radiator Water" reads 4.200 L and "Racing Radiator Water" reads 6.800 L, so the two radiators stay apart and the values are there at once.